CapacityView has a few bits of awkward style that make it harder to read than it needs to be. The field holding the Skia canvas has a clumsy, Hungarian-looking name. The start angle is wrapped in pointless parentheses. The sweep calculation casts both operands to float when one cast would do. Clean these up so the view reads consistently with the rest of the codebase, which is getting a similar tidy-up. Rendering, layout and behaviour must stay exactly as they are.

CapacityView keeps a private SKCanvasView field named sKCanvasView. On first activation it clears counterGrid, creates the canvas, hooks canvasViewPaintSurface to PaintSurface, adds the canvas as the grid's only child, and calls updateCapacityInfo. On later activations it re-hooks the handler and calls InvalidateSurface. The name is the only thing wrong with that field. The mixed-case prefix reads like a typo. I'll rename it to canvasView, which fits the handler name canvasViewPaintSurface. The field is private, so only the references in this activation method need to follow it. I'll still search the class for any other use before relying on the compiler.

In the paint handler, startAngle is written as (180 ) with stray parentheses and a space; it becomes a plain 180. The sweep is computed as ((float)Value / (float)Capacity) * 360. Once Value is cast to float, C# promotes Capacity to float anyway, so the second cast is noise and I'll drop it. The result is the same: Value 15 with Capacity 60 still gives 90 degrees. The existing comment notes that a Capacity of zero makes the division infinite or NaN. I'm not touching that behaviour here; it's a separate concern.

I'm deliberately not going further. Pulling the angle into a constant or restructuring the activation logic would go beyond a tidy-up and needs its own review. The other files in this pass get the same kind of cleanup: inlining temporaries and dropping needless string.Format calls. No test should see a difference. Ideally a rendering or smoke check confirms the ring still starts at the left and fills clockwise by the same fraction, and that re-activating the view still repaints it.